When the server is stopped and a configLoad message arrives, the server thread logs "Loading configuration..." and rebuilds the channel nodes, but the configuration file named in the message is never given to the driver. Afterwards opState stays in the channel-reload state. The requested file should actually be loaded, and the server should end up back in the stopped state so that later commands work normally.

In the configLoad branch, the handler checks that opState is serverStopped, logs the message and reads configFile from the CServerThreadMessage. The variable is then unused. It sets opState to ChannelReload and threadState to ReloadChannels. So the channel nodes are rebuilt from whatever configuration m_s7aDrv already holds. In the ReloadChannels handling, a successful AddChannelNodes only moves threadState back to CheckMessageQueue and leaves opState at ChannelReload. The configLoad branch itself only accepts serverStopped, so a second load is refused, and other commands may be refused too. I still need to check how the start path and other handlers treat ChannelReload.

The fix is to call m_s7aDrv.OpenConfigurationFile(configFile) before switching state. After AddChannelNodes succeeds, opState should go back to serverStopped, but only when it was ChannelReload, because that same code path probably runs in other contexts too. I have not settled the failure branch. I also have not decided what happens if the driver fails to open the file.

A test should send configLoad while stopped and check two things. The driver must receive the file path. After the reload, opState must read serverStopped, so a second configLoad is accepted.